Some local variable names in the AONewDB class are misleading. In the table-copy loop, the array that holds one copied row's values is called as if it belonged to something unrelated. In the ol_client import, the SQL Server data adapter and its command builder carry names that suggest the OLE DB/Access side, even though they work against the AO SQL Server connection. A reader can easily confuse which database each object touches. The names should say what each object is, and behaviour should not change.

In the copy loop, each source row's ItemArray goes into an object array named dwValues. That array is added by position to ds.Tables[ls_Table] and then set to null. The "dw" prefix says nothing about what the array holds. It is simply one row's values, so rowValues is the honest name.

The ol_client method is where the naming is actually harmful. It has an OLE DB connection to the Access master database (pConn, built from an ACE provider string) and a SqlDataAdapter that fills an empty ol_client schema over objConnectionAO and later pushes the inserts. That adapter is called adapterOle, and its SqlCommandBuilder is builderOle. Someone reading the final Update call would think the rows go to Access, when they go to the AO SQL Server connection. Renaming both to adapterAO and builderAO matches them to objConnectionAO. I considered renaming pConn or myReader as well, but they already read plainly enough, so I'll keep the change narrow.

This is a rename only, so every use has to change together. For the adapter that means the declaration, the construction, Fill, the builder constructor, Update and Dispose. For the builder it means its declaration and Dispose. It's worth searching the method, including the catch block, for any leftover reference to the old names, which would break the build. Since behaviour stays the same, the existing tests should still pass. A useful one checks that ol_client rows read from the Access source end up inserted through the SQL Server adapter, and that the table copy keeps column order.